In SalesView's print switch, the sales return found for the row is bound to the name `woven`, which says nothing about what it holds. The name should read as a sales return, so the branch is clear to the next person who maintains it, with printing unchanged.

In the "return" arm of the switch, the pattern `is { } woven` catches the return from book.Returns whose ReturnId matches row.Data.Id. It then passes that return to BusinessPrints.SalesReturnAsync together with the invoice that ShowInvoiceAsync loads for woven.InvoiceId. The name `woven` has no clear link to a return. Nearby arms use plain names, such as `receipt` in the receipt arm. I will rename it to `salesReturn`. Plain `return` is a C# keyword and would need an @ prefix, so I avoid it. The name does not shadow `receipt`, because each arm has its own pattern variable scope.

This is a rename only. The `when` guard, the lookup, the await order and the null fallback all stay the same, so printing behaves as it did. The same clean-up of unclear lambda and local names, such as `a` and `oldest`, is probably happening elsewhere in SalesView. No new test is needed. Existing print tests for returns should still pass.